Many Kotlin wrapper classes, including SvgGroupElementCompanion, have no way to be built directly from their native internal handle. Code that gets a raw native object back cannot turn it into the matching C# wrapper. Each wrapper should be constructible from that handle so native results can be surfaced uniformly.

SvgGroupElementCompanion keeps a readonly `pointer` field, a KotlinRef over the Av2foundationSvgLibrarySvgGroupElementCompanion__Internal type. `GetPinned` returns `pointer.Pinned`. The only construction path I see is the shared-companion one, where each wrapper takes its own reference to the single native instance. Nothing accepts a raw `__Internal` item. Because `pointer` is readonly, it can only be assigned in a constructor or a field initializer. So whatever turns native return values into wrappers needs a constructor that takes the internal item.

I'll add an internal constructor that takes the `__Internal` item and wraps it in a new KotlinRef. I'll apply the same pattern across the other wrappers (UnitParser, the repositories, Stencil, LineMetaCompanion and others) so callers have one convention. Keeping it internal leaves the public surface unchanged. One thing I still need to check is how KotlinRef treats ownership of the item it is given, compared with the companion's new-reference path. A test should build a wrapper from an internal item and confirm that GetPinned returns that object's pinned pointer, and that disposing the wrapper releases only its own reference.